On an AR-capable device, the AR panel's pause and photo buttons never respond. The shield over them is only switched off when the webcam starts, and that never happens when AR is supported. Photos should work on AR devices as they do on webcam devices.

The player-side setup builds the AR panel's canvas and puts a pausePhotoShield over the pause and photo buttons. While the shield is active, it takes their presses. Today the shield is turned off only where the webcam starts, in ARManager around lines 1000 and 1013. When AR is supported, the code wires plane events and sets arCamera from arSessionOrigin.camera instead, and nothing turns the shield off there. So on AR devices the buttons stay blocked for good. The fix is to deactivate the shield in that isARSupported branch right after arCamera is assigned, because from that point the camera the photo needs exists. I don't want to drop the shield altogether, since it still has to guard the window before either camera is ready.

Adding a line in ARManager moves the webcam references down by one to 1001 and 1014. The comment in this setup code has to be updated to those numbers, and it should also cite the new AR path at line 103. The ARManager comment itself should also say that pause and photo are freed in this branch. For the test, I'll extend the AR-supported scenario: set a temp file path through the "file" command, press the photo button, wait until the file exists, then delete it and check that the report is clean.